The free-edition picture test opens printing with an empty address grid, which no longer matches how the app is used after the import and grid fixes. It should load three addresses first, so that it still reaches the picture notice through a realistic print path.

Right now the test calls Run, queues its answer for PrintPop (a double-click on pbxImage) and presses btnPrint on an empty grid. It then expects the free-edition picture notice at Shown(1). The import and grid behaviour is changing. Loading data probably no longer asks whether to append when the grid is empty, and the table bound to the grid is replaced on each import. The MainTests now fill the grid with ThreeAddresses before pressing any buttons. Printing an empty grid is not the situation this test is meant to cover.

I'll call Fill(main, ThreeAddresses) inside Run, before the Answer is queued, so the print dialog opens over real rows. Filling probably adds one entry to Shown ahead of the print flow, so the expected notice moves from index 1 to 2. I still need to confirm which message that is. The test should keep checking that the link flag is set and that the "お願い: 申し訳ありませんが、無料版では画像の変更はできません。" text appears at the new index.